When the service refuses a query while paging forward (for example a malformed search string that returns a SOAP fault), the search should still end for listeners. The model should stay on the page it was showing and still allow paging forward, rather than hanging or losing its place.

The existing tests cover a refused first query: the search still ends for listeners, and the model drops the last page rather than keeping it. Paging forward has no such coverage. Here a search for "fox nothing" with page size 1 has already succeeded and shows one result, and then the search string turns into something the service rejects, such as "(fox". I want the refused next page to signal the Populated listener's done event. I also want it to leave getShowingEndVal at 1 and keep canSearchForward true. Those are different expectations from the first-query fault, so they need their own test.

The test should reuse the same listener for both waits. It runs searchForward on the same context after calling setSearchString, so it exercises the model's paging path and not a fresh search. Whether searchForward already behaves this way still needs to be checked when the test runs. The 30-second wait bounds a hang.